Numeric code across the game scripts is cluttered with redundant casts and throwaway variable names, like the explicit float casts in the AI difficulty interpolation. I want it tidied so the intent reads clearly, with gameplay values unchanged.

In `GameController`, the AI ragdoll's `controllerSpeed` and `controllerLength` come from `Mathf.Lerp` over `AIDifficulty/100f`, with `AIDifficulty` cast to float first. `AIDifficulty` is an int, probably static, since `AIDifficultyController` assigns it as an int. Dividing an int by the float literal `100f` already promotes to float, so the cast adds noise and changes nothing. The fractional division is kept, so integer truncation is no risk. I drop the cast and leave the lerp bounds as they are.

The same cleanup belongs in the related scripts. There I remove casts the compiler already does implicitly and inline single-use temporaries. I also rename unclear locals such as `lerpThing` in `AIPlayer` and `ayymoargs` in `PlayerData` to descriptive names. A check should confirm that at difficulty 50 the speed is still 0.05 and the length 0.2, as the comment states, and that 0 and 100 give the lerp endpoints.